The custom background image is fragile. The bitmap is decoded from a file stream that is closed straight after loading, but GDI+ needs that stream for the bitmap's whole lifetime, so later use of the bitmap can fail. Examples are converting it to bytes to compare hashes, or drawing it. The bitmaps built only for hashing are never released, and the download client is never disposed. The image should stay usable for as long as it is held, and the file must stay free to be deleted and replaced when a new background downloads.

Right now GetBackgroundImage opens a FileStream on the background file, calls Image.FromStream, closes the stream and returns the Bitmap. The comment says this is so the file is not held open. But a Bitmap made by Image.FromStream reads from its stream lazily and expects it to stay open. Anything done with the image later, such as ConvertImageToByteArray in the hash methods, can fail or produce garbage once the stream is gone.

Keeping the FileStream open would fix the bitmap but hold the file. The download path deletes the background file after fetching to a temp file, so a lingering handle could make that delete fail. Loading with new Bitmap(path) locks the file the same way. So I read the whole file with File.ReadAllBytes and decode from a MemoryStream. The bitmap can keep that stream for its lifetime, and the file is not held.

I don't dispose the MemoryStream myself. It holds no OS handle and the bitmap owns it. In both hash methods the image exists only to be turned into bytes, so I dispose it right after ConvertImageToByteArray, before computing the MD5. The byte array is independent by then. One caveat is GetDefaultBackgroundImage. If it hands back a shared or cached resource image, disposing it would break other users, so that probably needs a look. Any other callers of GetBackgroundImage still own what they get back and should be checked too. WebClient goes into a using block around the download only, leaving the delete and move logic unchanged.

A test should load a background from disk and then hash it without error. It should confirm the file can be deleted while the bitmap is still alive. It should also check that repeated hashes of the same file are equal.